In the TermTreeView web part's tool part, the filter text box always shows the saved FilterVariable. If the edit form is posted back with a different value, the box reverts to the stored value and the user's entry is lost. The field should keep the posted value, as the other inputs in the tool part do.

Today the filter input renders its value from selectedWebPart.FilterVariable alone. On any postback that happens before the tool part applies its changes, the form is rendered again, and the text the user typed into the field named by filtervariable is replaced by the stored property. The lists rendered below this field in the same method already prefer a posted value over the saved one, judging by how they are written, so this field is the odd one out. I'll read this.Page.Request.Form[this.filtervariable] first and fall back to FilterVariable when the key is absent.

The null-coalescing operator fits here. A missing form key yields null, which is the first render. An empty string posted on purpose is kept and not swapped for the saved value. That means a user can clear the box and still see it cleared. Both paths still go through SPEncode.HtmlEncode. A test should post the edit form with a new filter value, trigger a re-render, and check that the input's value is the posted text. On a first render it should still show the saved variable.